When a recorded path is replayed, the replayed object does not come to rest once it reaches the final point. Replay should move the object to the last recorded point, hold it there without errors for as long as the scene keeps running, and log nothing.

Right now the replay loop lerps objectForMove toward fromFile[currentFrame].pos, sets its rotation, and then increments currentFrame with no bound. Once the index passes the end of fromFile, the next frame indexes past the list, which probably throws every frame and stops the object short of settling on the final point. There is a second problem in loading. The file text is split on newline, and the file ends with a newline, so the last element is an empty string. That line can't split into six numbers, so parsing it probably fails or adds a bogus point.

I'll split with StringSplitOptions.RemoveEmptyEntries, which needs System for the options type if it isn't already imported. I'll also stop advancing once currentFrame reaches fromFile.Count - 1, so the last point is held instead of the replay wrapping around or being disabled. The test should replay a recorded path, run well past its length, and assert two things: the position converges on the last point, -0.4 in z, and nothing is written to stderr.